Printing a parsed VBScript If statement loses code. When an ElseIf branch has an empty body, it and every later ElseIf branch are dropped from the output. A bare "ELSE" is printed even when there is no else content. The comment passed to the body is also the wrong one. The printed text should match the source structure.

When the printer walks the else chain, it stops at the first node whose FalseBlocks is empty. A legitimate empty-bodied ElseIf therefore ends the walk, and everything after it silently disappears. Only a trailing plain else, one with no Expression, no further ElseStatement and no body, is truly redundant. So I narrow the break to that case rather than removing it. That keeps the empty final Else suppressed and lets conditioned or non-final nodes print.

The ELSE keyword is emitted whenever FalseStatement is non-null inside the TrueBlocks check. When it carries no value, that leaves a dangling "ELSE", so I also require HasValue. The inner ternary then becomes redundant, but it is harmless.

Separately, trues.AddElement receives the OptionalComment property. It should receive commentOptional, which is probably the comment already resolved earlier in that method and worth confirming.

Tests should pin down three things: a chain whose middle ElseIf is empty but is followed by more ElseIfs, a trailing empty Else staying hidden, and a FalseStatement without a value not printing ELSE.